Wherever the diagnostic tool reports a file version — the vendor driver paths (spenPath, synPath, scmPath), the driver files it walks for each reader, and the system SCARDSVR.EXE and WINSCARD.DLL — it first queries the file's major and minor version parts and then throws both results away before reading the full version string. This is dead work: every file's version information is read from disk three times instead of once. The code should be trimmed so each file is queried only for the version string it actually displays. The versions shown and how failures are reported must stay exactly as they are.

At each version lookup the code calls FileVersionInfo.GetVersionInfo(path) three times in a row. The first two calls read FileMajorPart and FileMinorPart and call ToString on them, but nothing keeps the results. The third call reads FileVersion, passes it through cleanVersionNumber, and stores it in version, cleanVersion, or path. The same pattern appears for the three vendor paths taken from valueNames, for driverFile in the per-reader loop, and for SCARDSVR.EXE and WINSCARD.DLL under fileForSmartCardExecutables.

The two discarded statements have no effect on any value that is kept. Their only possible side effect is throwing, and the FileVersion call on the next line would throw in the same cases: a missing file makes GetVersionInfo fail on any of the three calls, and the surrounding try/catch handles it the same way either way. One difference I want to keep in mind is that when FileVersion itself is null, the ToString call on it throws a NullReferenceException. That happens on the line I keep, so the behaviour does not change. Because of that, I can simply delete the dead statements. Caching a single FileVersionInfo instance in a local would be a bigger tidy-up. Combining major and minor into the display string would change output. Neither fits the narrow goal here.

Nothing else needs to change. The catch blocks, the showOmnikey and showScm branches, and the SubItems.Add calls all stay untouched. Reusing the path variable to hold the version string is confusing, but I am leaving it alone so this change stays behaviour-preserving. I should grep the file for any other instance of this pattern I might have missed. From what I can see, these six sites are all of them.

A test, or a manual check, should confirm that the reported versions for present files are identical before and after the change. It should also confirm that a missing or version-less file still falls into the same catch path and produces the same list entry as before.